When a user picks a custom textures/sounds file that is not a valid zip archive (corrupt, truncated, or some other file renamed to .zip), the builder fails with an unhandled error while it checks the archive's structure. It should treat an unreadable archive the same way it treats a zip with the wrong folder layout: show the usual "wrong structure" warning and carry on, rather than crashing. That way a bad file produces a clear, familiar message and the user can pick a different one.

The check opens Globals.Main.G.Resource.CustomTexturesSounds with ZipFile.OpenRead and walks zip.Entries, looking for any entry that fits the expected layout. For the Moon64 repo, where Repo.Name equals "Moon64-" plus the branch, the entry has to be a .png under assets/graphics/actors, levels or textures, or one of the four assets/sound files, and the archive also needs a root properties.json. For every other repo the same test runs against gfx/ and sound/ at the top level. The first match sets goodStructure and breaks out. When nothing matches, goodStructure stays false and the "if (!goodStructure)" branch further down handles the rejection.

OpenRead does not cope with malformed input. If the file lacks a readable central directory, because it is corrupt, truncated or simply not a zip, it throws System.IO.InvalidDataException. Nothing around the call catches that, so instead of the user getting the rejection path, the exception escapes this method. The existing comment already states the intended rule: an archive with no matching entry is rejected. An archive we cannot read has no matching entry from our point of view, so it should land in that same place.

My plan is to wrap the whole using block in a try and catch InvalidDataException with an empty handler. goodStructure is declared false before the try and only ever set to true inside the loop, so a throw leaves it false and execution falls into the existing !goodStructure branch. No second warning and no second flag are needed. I am not catching Exception broadly. An IOException, such as the file being locked or gone, is a different problem from a bad archive, and giving it a "wrong structure" message would mislead. The matching logic inside the loop stays exactly as it is, just indented one more level. I will also add a comment noting that an unreadable archive gets the same warning.

One edge case is an archive whose header reads fine but whose entry table is damaged partway through. In that case the exception could come from enumerating zip.Entries rather than from OpenRead itself. The try covers the loop as well, so that case is handled too, and the using block still disposes the archive before the catch runs. If a match was already found before the throw, goodStructure would be true, but the break happens before any further reads, so that ordering does not come up in practice. I should also probably check whether other places in the project open this same resource with OpenRead, for example the code that later extracts it, since those may need the same protection.

For tests: a non-zip file, such as a plain text file renamed to .zip, should lead to the wrong-structure warning with no exception. A valid zip with the correct layout should still be accepted for both the Moon64 and the non-Moon64 layouts. An empty zip, and a Moon64-layout zip with no properties.json, should still be rejected.